The configuration helpers in MileLio.Commons.Utils contain local variable names that make the code harder to read and maintain. There is a misspelled collection variable ("settgings") in the routine that clears a user's saved grid layouts. The readers of the connection config file use underscore-wrapped names like _key_, _value_, _SucursalId_ and _POSId_ that follow no C# convention. These should read as ordinary camelCase locals, consistent with the rest of the codebase. This is a naming cleanup only. The branch office id, point-of-sale id, connection string and layout-clearing behaviour must stay exactly the same.

ClearUserGridsLayout opens the per-user roaming and local configuration and takes the settings collection through GetSettings(true, configuration). It walks that collection with an enumerator and collects the matching SettingElement entries into a list. It then removes each one from the collection and saves. The collection sits in a local called settgings, which is just a typo. Renaming it to settings touches its declaration, the GetEnumerator call and the ForEach removal. Nothing else refers to it.

The other three methods share one pattern. Each opens C:\MileLio_Connection_Config.txt and reads it line by line, skipping comment and blank lines. Each splits a line at the first "=" into a key and a value, then switches on the key. Their locals are _key_ and _value_, plus the accumulators _SucursalId_ and _POSId_. That wrapping adds nothing, and it makes these methods look unlike the surrounding code. I plan to use key, value, sucursalId and posId. The accumulators for the connection string are already plain camelCase, so they stay as they are: serverName, databaseName, integratedSecurity, userName and userPassword.

I considered pulling the repeated read-and-split loop into a shared helper, since three methods duplicate it. I'm leaving that alone. This task is purely about names, and a structural change would mix a behaviour risk into what should be a mechanical edit. The other utility file gets the same kind of treatment: pass becomes item, x becomes md5, a redundant temporary goes away, and a trailing ToList call is dropped. I'm keeping this file to renames for the same reason.

The hazards here are scoping and shadowing. Each key/value pair is declared inside its own while loop, in separate methods, so the new names cannot collide with each other. Naming a local value is legal in a method body, because value is only a contextual keyword inside property setters and event accessors. I still need to check that none of these methods is an accessor and that no field or parameter named key or value is in scope. A clash there would either fail to compile or quietly change which symbol is referenced. The string literals stay byte-for-byte identical: "USE_CONNECTION_FILE", "SALES_LOG_SUCURSAL_ID", "SALES_LOG_POS_ID", "SERVER", "DATABASE", "INTEGRATED_SECURITY", "USERNAME", "PASSWORD" and "=". The same goes for the fallbacks to GetApplicationProperty with LOGING_SUCURSAL, LOGING_POS and CONNECTION_STRING.

Nothing outside these method bodies should need to change, since no public signature or constant is renamed. Clean compilation is the main check. I'll also search the project for any leftover references to the old identifiers in case one was missed in a branch.

Tests should confirm behaviour is unchanged. A config file with USE_CONNECTION_FILE=false must still fall back to the application property. A file with SALES_LOG_SUCURSAL_ID or SALES_LOG_POS_ID set must return the trimmed value. A blank id must still fall back. The connection-string reader must still pick up SERVER, DATABASE, INTEGRATED_SECURITY, USERNAME and PASSWORD with trimming. For ClearUserGridsLayout, a test should confirm that matching settings are removed and the configuration is saved as before.